On the comments page, posting a comment does not work today. The captcha check compares against the wrong session value, so a correct code is rejected or the page errors. The insert also targets a column the Comment table does not have. Readers need to be able to post comments there, and a wrong captcha must still be refused.

Button1_Click compares TextBox2.Text with Session["check"]. The captcha image probably stores its code under a different key. If that is true, Session["check"] is null, and calling ToString on it throws, so a correct code can never pass. The tests read the captcha and post it back through TextBox2. They also expect a wrong code to produce the alert "验证码不对！". So I switch the lookup to Session["CheckCode"], which is the key I believe the generator uses. I still need to confirm that in the captcha code. I am not renaming the key in the generator, because the other pages probably read it under that same name too.

The insert writes a "name" column. The table's author column appears to be "username", so I change the INSERT to use that. The display side probably already reads username, but that still needs a look. Tests should pin down three things: a correct captcha stores the comment, and it shows escaped and filtered; a wrong captcha stores nothing; and the comment count on NewsShow goes up.